The helm tests repeat the same setup in several places. The head bone's bind-pose height, -1.6727635, appears as a bare literal in every test that builds a helmet visual. The full call that clones the blue sand helm into the Marsh helm is also copied into more than one test. Someone reading the tests cannot easily tell what that number means, and changing it means editing every copy. I want the helm tests to state the head height once, with its meaning explained, and to build the worn helmet in one place. The tests should behave exactly as they do now.

The helm tests in HelmTests build a helmet visual with BaseHelm, which takes a name and a head Y value. Every test that wants the plug-in to accept the helmet passes -1.6727635f as that Y. Test A builds a donor with another head pose so it can check that the helm is left alone. That contrast is only clear if a reader knows that -1.6727635f is the pose the plug-in checks for, and nothing in the file says so today. On top of that, tests B, C and D each call CustomItemVisuals.CloneAndSetVisuals(MakeItem(-938571), BaseHelm("3100081_BlueSandHelm", -1.6727635f)) inline, character for character.

I plan to add a private const float HeadY with a summary saying it is the head bone's height in the helmet's bind pose, which the plug-in checks. Every place that now passes the literal for the expected pose will use it instead. That covers the "_e_v" source in B and the already-named "-938571_MarshHelm_v" visual that wakes up in C. A named constant keeps the value and its meaning together. I keep it inside the test class rather than reaching for something in the plug-in, because the tests should assert against the game's number on their own terms.

For the repeated clone call I'll add a small static helper, WornHelm(), that returns the cloned GameObject for the plain "3100081_BlueSandHelm" name. The end of B, the start of C and the start of D will use it. B's first clone stays inline: it uses the "_e_v" name and keeps a handle on the source, so it is not the same call. The same goes for Object.Instantiate in C, which builds something else. I considered parameterising the helper on name, but only one name repeats, so an argument would add noise.

The edge to watch is behaviour drift. Each WornHelm() call must still build a fresh BaseHelm and a fresh MakeItem(-938571), just as the inline code does. Otherwise log output or mesh sharing between the tests could change. Because the helper is a method rather than a cached field, each call still builds fresh objects. The test A donor's differing head pose must stay a literal distinct from HeadY, so I'll leave it as it is. I still need to look at whether that test's value or anything further down the file also uses -1.6727635f. If so, it should switch to HeadY too.

No production code changes, and no new assertions are needed. The existing assertions have to pass unchanged. Those are the clone names "-938571_MarshHelm_e_v" and "-938571_MarshHelm_v", the single log line "Prepared Marsh Mercenary Helm equipped with 4 vertices", the empty logs afterwards, the shared mesh on the woken visual, and the root bone being released on reclaim. Together they show the refactor changes nothing.